The LAZToZLAS batch test checks that files convert, that the input folder empties and that the log is appended. It never checks that the /P option actually puts the chosen coordinate system into each .zlas output in place of the input's. A regression there would pass unnoticed, so the test should confirm the projection is applied.

The test runs ToolRunner.Run("LAZToZLAS", texts) and then calls AssertConverted(output, ".zlas", points). It asserts that the input directory is empty and that ezlas_batch.log begins with "earlier run". The test seems to exercise the /P path with a wgs84 value, since wgs84 is already in scope, but nothing reads the spatial reference back from the results. So the coordinate-system behaviour of /P goes unchecked. I want every .zlas file in the output folder to be checked, not only one, because a batch run could apply /P to the first file and drop it for later ones. Assert.All over Directory.GetFiles(output, "*.zlas") gives that coverage.

For each file I open it with LasDataset.Open and compare WktSpatialReference.ToWkt of its SpatialReference against wgs84. Checking the WKT is stronger than checking that some reference exists, because it pins the result to the chosen system and not the input's. This needs using directives for ESRI.ArcGIS.GeoDatabaseExtensions and ESRI.ArcGIS.Geometry. I should still confirm that those two namespaces are where the test project's references expose these types.